When a screen saves, it logs each step between BeginLog and EndLog through LogHandler, and every entry in that block should reach the log file exactly once and in order. Nothing guards this today, so duplicated, dropped or reordered entries could slip in unnoticed and confuse anyone tracing a save from the log. Add a regression test that locks in this behaviour.

LogHandler in ixnoLio.Session is what a screen's save uses to log its steps: BeginLog opens a block, LogAction and LogError record entries, and EndLog closes it. Whether the entries get written more than once at EndLog, or lost, is not covered by any test. I plan to write a test that does the calls a save does: BeginLog, two LogAction("Save", …), one LogError("Save", …), then EndLog. It will assert that the messages that reach log4net are exactly "Action, Save, saving the facility", "Action, Save, saving its tokens", "Error, Save, the name is missing", in that order. Comparing the whole sequence rather than checking Contains catches duplicates, gaps and reordering all together.

To capture the output I'll attach a log4net MemoryAppender to the root of the default Hierarchy. I'll also set Configured to true, since an unconfigured repository probably drops events. In a finally block I'll remove the appender and restore the original Configured value, so other tests are not affected. Other code may log too, so I'll keep only messages containing ", Save, ". That separator format is my assumption about how LogHandler renders entries and still needs checking against its formatting. The file needs a using for ixnoLio.Session, and Select/Where rely on System.Linq already being imported.